On the alarm page of the configuration wizard, the number box beside the alarm key's function combo does not show and hide in a consistent way. Three places decide whether it is visible, and they do not agree. The data binding follows whether the selected function needs data. The selection-change handler and the code that loads the configuration messages both show it only for the Alarm function. Whichever runs last wins. The box should show exactly when the chosen function needs a number, whatever the order of events, so users can always enter the data the function requires.

Right now alarmTextBox.Visible has three writers. There is a data binding to the "NeedData" column of _alarmKeyFunctions. The CurrentChanged handler on that binding source sets it from (KeyFunction)current["Id"] == KeyFunction.AlarmOn. SetConfigMessages sets it the same way from _alarmKeyFunctions.Current. The comment next to the binding even admits that the last writer wins. When a function needs data but is not AlarmOn, or AlarmOn's row disagrees with its NeedData flag, the box flips depending on whether the binding or the handler fired last. Load order then decides what the user sees, and that order may move, since the wizard's constructor now sets up the configurations before showing the first page.

I could drop the manual assignments and rely on the binding alone. But the binding may not push a value until the control is created or the binding source raises the right events. SetConfigMessages deliberately refreshes state after loading, much as the SMS page refreshes read-only state explicitly. So I keep all three writers and make them agree: the handler and SetConfigMessages read (bool)current["NeedData"] instead of comparing Id. _alarmPage2.IsVisible stays tied to Id not being AlarmOn, because that is a separate rule about the second page. I update the binding comment to say all three agree. I also fix a misplaced doc comment: the SMS-split summary sits stacked above the Mono combo-value summary, and it belongs on func1DataBinding_Format.

The cast to bool assumes the "NeedData" column is a non-null boolean in every row. Both spots also still assume Current is a non-null DataRowView, as the existing comments warn. A test should load configurations whose alarm function needs data and one that does not, including a non-AlarmOn function that needs data. It should then check that alarmTextBox.Visible equals the row's NeedData after SetConfigMessages and after each combo change, with _alarmPage2.IsVisible still following AlarmOn.